On Mono, clicking a choice in the value editor's checked list where the list was last clicked does not pick it: the list flips that item itself after our click handling and undoes the choice. The user needs the clicked choice to end up selected, especially after opening another file.

Today the click handler on clstSelector finds the item under the cursor with GetItemRectangle and Contains. It then sets that item's check state right away, Checked to Unchecked and Unchecked or Indeterminate to Checked, and enables btnSave. On Mono, when the item clicked is the one the list was last clicked on, the CheckedListBox toggles it on its own after our handler runs. The new state we set gets flipped back. I could try to predict the toggle or track the last clicked index myself, but that depends on Mono internals. Posting the SetItemCheckState through BeginInvoke is simpler: the new state lands after the list has finished with the click.

The lambda must capture a copy of i, not the loop variable. btnSave can still be enabled at once. The grid refresh also resets lastDetailedRow to -1, so a row shown before is primed from the newly opened file. The test should open a second file and check that row 1 shows the new value. It should then press the item at the previously clicked spot and assert that only "Soft" ends up checked.